Each time a diagram item's image is drawn, the clip-building code creates an extra native region that is never disposed, so repeated repaints pile up unreleased objects. The image clip should stay exactly the same, and the Graphics clip untouched, without this waste.

GetImageClip reads cache.Graphics.Clip, calls Clone() on it, and intersects the clone with clipRect through Do<Region>. The getter of Graphics.Clip already hands back a fresh Region copy, not the live clip. So the first copy is discarded as soon as Clone runs and is never disposed. Only the clone gets returned. On a diagram that repaints often, every image draw leaves one orphaned Region behind. The fix is to intersect the copy that Clip returns and drop the Clone call. The existing comment says the Graphics clip is left unchanged, and that still holds because the getter's copy is independent. I'll reword the comment so it explains why no clone is needed.

I'm assuming Do<Region> runs the action on the object and returns that same object. I should confirm that helper's behaviour. I also need to check that the caller of GetImageClip disposes the returned region, since that ownership is unchanged. An infinite clip or an empty intersection should work the same way as before. A test should confirm two things: after the call, the Graphics clip equals its prior value, and the returned region matches the intersection of that clip with clipRect.